Two problems in the main window. First, if a background database job throws anything other than a thread abort, the failure is not reported back as the job's result, so the job can never finish cleanly. Second, committing grid edits can drop the row still being edited. Both should report or save reliably.

The thread body in the StartThread logic catches the thread-abort exception, puts a DBException into strThrReturn, and resets the abort. Nothing catches any other exception. So an unexpected error in a job never reaches the BeginInvoke step. The status text is not cleared, done is never called, and the UI probably waits on a job that is dead. I want to add a general catch that wraps the exception in a DBException with ex as its inner exception. That way the caller gets the error through the normal return path. MessageHandler.ShowDialog(Exception, ...) now passes the inner exception along, so the server's reason will show with the message. I also want to clear dbThread inside the completion delegate, because a finished thread should not look busy.

On commit, _dgvResult.EndEdit() only ends the cell edit. The current row is still pending in the binding source. I'll call EndCurrentEdit on the BindingContext for the grid's DataSource before dbh.Update, so the last edited row is pushed into the dataset. A test should confirm that a thrown job error shows up in the return's DBException, and that an edit on the current row still gets saved.